In the Traceability area controller, the attachment upload path reads the HTTP response body by awaiting on the captured request context. Under ASP.NET this can deadlock or tie up the request thread if a caller blocks on the result. Response deserialization should not depend on resuming in that context.

In this controller method, after the HTTP call returns, I read the body with ReadAsAsync. On success it is deserialized into Common.Entities.AttachmentInfo and stored in resultAttachment. On failure it is deserialized into Common.ExceptionDetails and stored in mLastExceptionOccured. Both of these awaits capture the ASP.NET synchronization context. If anything up the chain waits synchronously on this method, the continuation cannot get back onto that context and the request hangs. Even with no one blocking, the hop back onto the context costs something.

I will add ConfigureAwait(false) to both ReadAsAsync awaits, breaking the call across lines to keep it readable. The code after these awaits only assigns fields and checks for null, so it should not need HttpContext. I still need to look further down, past the null check, to confirm nothing there reads HttpContext or request-bound state. The earlier await that produces response should probably get the same treatment, and I need to check that too. A test should confirm that both the success and the error branches still fill their fields when the method is called from a blocking caller.